Several test classes each carry their own copies of the same small helpers: the localized-text lookup, and the steps that pick COM as the link type and set the drive's serial port. This test file for the firmware update repeats them too. These copies should go, with each test using one shared version, so that a change to how the serial link is chosen lands in one place.

This update-test class defines a private static Text(key) that wraps bc.SystemLanguageObject.GetProperty. Its UpdateWindow helper also sets the uiComboBox_comm_type selection to "COM" and the comboBox_com text to Port before it clicks connect. The oscilloscope and serial-link tests do the same things. SerialLinkTests already has a ChooseCom that sets both fields, but it always uses its own Port constant. I'm giving ChooseCom an optional port parameter that defaults to Port. Then UpdateWindow can call SerialLinkTests.ChooseCom(Port) instead of reaching into the form fields itself. For Text, I'm adding a static import of workStation2.Tests.App and deleting the local copy. That means App has to expose Text, probably alongside Connected, which I'm also moving out of SerialLinkTests.

I could drop the explicit Port argument, but this class's Port may not equal SerialLinkTests.Port, so passing it is the safe choice. The other test classes need the same cleanup. I also need to check that App.Text behaves exactly like the removed copy, because the assertions compare it against the button and message text. The update test itself should still pass unchanged. It must still see "RTU rx 01 03" in the drive log after connecting on the chosen port.